The game tests repeat the same "boot and wait for the main menu" steps in many places. Backend and Photon resets are scattered across individual test classes. The multiplayer safety-volume test sits among the miscellaneous tests and walks through the quick-play flow by hand. I want the suites tidied so shared setup is done once, and multiplayer behaviour is tested alongside the other multiplayer tests. The test must still check that falling out of the safety volume returns my cat to its spawn point.

Right now the multiplayer tests' constructor calls BrainCloudBackend.Reset and PhotonHost.Reset, then clears RoomConnectionController.ErrorMsg and ReconnectDialog.PauseTime. OpenMultiplayerMenu calls Start and waits up to 20 seconds for SceneManager.mainMenu. The boot tests repeat the same pair of lines. The safety-volume test in MiscTests rebuilds the whole quick-play path by hand. It loads cat customization, clicks PlayButton and MultiplayerButton, waits for PhotonNetwork.connectedAndReady, clicks QuickPlayButton, and waits for NetworkPlayer.MyInstance. That duplicates what EnterLevelByQuickPlay in this file already covers.

I'll route the boot through a single start-to-main-menu helper so the boot and multiplayer suites wait the same way. I'll move the safety-volume test here, where it can simply call EnterLevelByQuickPlay. I'm dropping the two resets from this constructor on the assumption that the shared base now resets the backends before each test. That still needs a check, because otherwise state leaks between multiplayer tests. The ErrorMsg and PauseTime resets are specific to this class, so they stay. The bundle-polling loops in the other suites collapse into a shared bundle-loaded check. The moved test should pin two things: after sending OnTriggerExit with the cat's collider to a fresh NetworkSafetyCollider, the rigidbody is back exactly at the recorded spawn position, and Host.Exceptions stays empty.